The state dropdowns in the salary grid, the house-property grid and the office-details form each build their own list of states from the raw States table. I want all three to share one list, so the choices and codes stay the same everywhere and the duplicate building code goes away.

Today the salary grid's Co_State column gets its items from StateItems(), a helper in the grid base class. It loops over States.state and wraps each row's text and parsed int code in a ListControlItem. The office form repeats that same loop inline to fill cmbOff_State, and the house-property grid also calls StateItems(). That is one table turned into items in two places. I would rather point all of these at the library's States.Names(), with the full Apps0910.Library qualification in the grids. I also want to drop StateItems so nobody brings the copy back.

ComboColumn currently takes a ListControlItem array. Names() may not return an array, so I plan to widen the parameter to System.Collections.IList. Arrays still satisfy that, so ListItems callers such as the Catgory column keep working. A test should check that Co_State still binds the same int codes and that the display text matches what each grid row and the office combo showed before.